The conquest foldout code no longer compiles against the current buy-ship cheat call. `Cheats.BuyShip` takes the death cause as a plain integer, but the foldout code still passes the `DeathCause` enum value. Foldout ships have to be created on planets for eligible players again. The create reason should be unchanged.

When a planet should have a foldout and the player does not already have one there, `ForegroundObject` calls `Cheats.BuyShip` with the object type, the player number, the planet number and `LocationCenter`. It passes `DeathCause.ConquestCreateFoldout` directly as the final argument. Two places do this: the branch for players who should have the foldout, and the branch gated on `GetIsEligibleForFoldouts`. Now that the last parameter is an integer code, C# will not convert the enum implicitly, so both calls fail to build.

The smallest fix is to cast with `(int)DeathCause.ConquestCreateFoldout` at both call sites. That keeps the same cause value and avoids changing the `BuyShip` signature or adding an enum overload that other callers don't need. The null check on `workingPlayerHasThisFoldoutOnThisPlanet` stays as it is, so duplicates are still avoided. Any other callers of `BuyShip` that pass an enum probably need the same cast, and I should search for them. A test should confirm that a foldout gets created once per eligible player and records the `ConquestCreateFoldout` cause.